On the delivery sales screen, the change is worked out from a stored delivery value instead of the total the screen is currently showing, so the change amount can be wrong. Also, when a neighbourhood's delivery fee equals the default configured fee, the fee shown should be the configured default rather than whatever is already in the fee box.

Right now the click handler sets IsClicado and calls CalcularTroco(_valorDelivery). I suspect _valorDelivery goes stale once the delivery fee or items change, while txtTotalDelivery shows the up-to-date total. So I'll pass txtTotalDelivery.Text.ToDecimal() and take the value the operator actually sees. I need to confirm ToDecimal copes with the currency-formatted text in that box. If it returns 0 on a parse failure, the change would come out wrong, so that path should be tested. I'm not removing _valorDelivery here; it may still be used elsewhere, which needs a look.

In the neighbourhood fee logic, when bairro.ValorTaxaEntregaDelivery equals Configuracao.TaxaEntregaDelivery, x is read back from txtTaxaDelivery.Text. That box may already hold "GRÁTIS" or a previous neighbourhood's fee, so the value can carry over. Using Configuracao.TaxaEntregaDelivery directly gives the same fee every time. Both branches then yield the neighbourhood's value, but I'm keeping the conditional form as it is. Tests should check the fee display for a neighbourhood whose fee matches the default, shown after one that doesn't, and check that the change matches the displayed total.